Raster display: spikes sorted into the eighth polygon crash the ISI histograms, and there are no cross-correlograms.

A spike sorted into the eighth sort polygon makes the raster's ISI histogram update throw, because only unsorted plus seven units have a histogram. Every unit, from unsorted through all eight polygons, should get its own interspike-interval histogram. I also want cross-correlograms between any two units, covering lags up to one second, so I can see whether one unit's firing follows another's. Clearing the histograms should reset these as well. The raster data class should be usable from outside its assembly, for example from tests.

RasterData keeps `isiHistogram` as an array of 8, indexed directly by sortID. The existing comment admits that sortID must be 0 to 7 or the lookup throws. Unit 0 is unsorted and the sort polygons run 1 to 8, so that is nine units. A spike in unit 8 therefore hits an index out of range. The fix is to size the array to 9. The slots are probably filled wherever the other histograms are constructed, because `ClearAllHistograms` calls `Clear()` on each one without a null check. I still need to look at that spot so the ninth slot is created too.

For cross-correlograms I'll add a 9×9 array `crossCorrHistogram` indexed [first unit, second unit]. It is read-only as a reference, so the array itself is never swapped out. I could preallocate all 81 histograms, but most unit pairs will never be used and each one holds 1000 bins. So I create each one on first use in an `AddCrossCorr(unitA, unitB, lagMs)` method. Each uses 1000 bins over 1000 ms, which gives 1 ms bins. These histograms are fed intervals directly through `AddInterval`, not timestamps. That method already drops negative lags and anything at or beyond 1000 ms, so the caller only has to compute the lag from a unitA spike to a later unitB spike. The pairs are ordered, so [A,B] and [B,A] are separate histograms. Because entries can be null, `ClearAllHistograms` has to clear them null-safely. I'll also make the class public.

Tests should check three things. A spike with sort unit 8 no longer throws. A cross-correlogram appears only after its first lag and bins that lag into the right bin, while out-of-range lags leave its totals unchanged. Clearing zeroes both the ISI and cross-correlogram counts without tripping over unused pairs.